When a shipment order is completed automatically, the resulting shipment result record is dated with the time processing ran, not with the order's own date. The result date should follow the shipment order's date so records reflect when the shipment actually belongs.

In the data manager, when the order master is marked as updated by "SYSTEM", the result master is also set to status "30" and its SrmDate is set to DateTime.Now. That means the result's business date is just the processing time. Any report that groups shipments by result date will then drift from the order it came from, especially when orders are processed after their date. The fix is to take orderMasterItem.SomDate instead. SomDate is nullable, so I keep DateTime.Now as the fallback when the order has no date, rather than leaving SrmDate empty. UpdateDate on both masters stays DateTime.Now because it is an audit timestamp, not a business date.

In the existing completion test I add one assertion next to the current ones. It loads the ShipmentOrderResultMaster row by result.SrmID and checks that its SrmDate equals order.SomDate. The fallback for a null SomDate is not covered by this assertion and probably needs its own test.